In the first-visit tutorial, the Play button becomes clickable while the tutor is still speaking its lines after showing the weapons. A player who taps Play at that point starts the game without the tutorial's preset weapons and keeps their previous loadout. Play should always carry the preset weapons into the game.

The tutorial coroutine in MenuGameController shows the tutor bubble and sets playButton.interactable to true. Only then does it loop through afterSpeech, yielding each frame. MainData.weaponSelectedList is replaced with presetWeapons only after that loop finishes. So if the player presses Play while the afterSpeech lines are still playing, the game loads with whatever loadout was selected before. I will move the assignment of presetWeapons so it happens before the button is enabled. I am not gating Play behind the end of the speech, because letting the player skip the talk is fine. It only needs the right weapons.

The menu test should start with a different saved weapon, drone, so a stale loadout is detectable. It then taps through the speech lines and clicks Play mid-speech. It should assert that MainScene loads and that the weapon names are exactly tap, nuclear, sniper, in that order. The timings in the test are chosen so the click happens during the lines after the weapons, probably before the loop ends.